Administrators cannot reliably create or update a project through the REST API: POST and PUT sent to the projects base address probably never reach the controller's Post and Put actions. Both calls should answer at that base address, with the same behaviour and administrator-only access as before.

In this controller, Post(ProjectModel) and Put(DalrafenProject) both carry RoleAuthorizationFilter(Roles = "Administrator") and Swagger response attributes, and Put also declares NotModified. Neither has a route of its own. My reading is that the controller is reached through attribute routing, probably under a route prefix. In that setup, actions without a Route attribute are probably not reachable at the collection address. This most likely relates to attribute-routed controllers such as the new SpaceProgrammingController, whose snapshot action is routed by attribute. I still need to check how the controller's prefix and the global route registration are set up.

I am giving each action an empty Route. That maps both to the controller's base path without changing the URL. I prefer this to adding a convention route in the global configuration, because the routing then stays next to the actions. Web API should still pick the action from the POST or PUT verb, since the method names are Post and Put. A test should send POST and PUT to the base path and confirm they reach these actions. It should confirm a non-administrator is still refused, and that an unchanged Put still returns NotModified.